Several settings getters store a preference value in a local variable and then return that variable straight away. This adds noise and no value. Tidy these getters so they return the preference value directly, keeping the keys, defaults and behaviour unchanged.

I'm tidying three getters: getSetting_CroquisSize, getSetting_CroquisColor and getSetting_Geoide. Each one reads from prefManager into a local (size, colorId, key) and returns it on the next line. The locals are never used for anything else, so each getter can return the GetInt or GetString call directly. CroquisSize still defaults to 1 and CroquisColor to -1. Geoide still reads Pref_Geoide and falls back to the string resource pref_geoide_default from context.

This is purely a readability change, so I'm not going to merge or rename methods and I'm not touching the setters. Callers don't change. Nothing new needs testing. At most, an existing check should still confirm that each getter returns the stored value, or the same defaults when nothing is stored. I'm leaving the other getters in the file alone unless they show the same pattern.